While the in-game pause menu is open, the player controller does not know the game is paused. The panel shows and time nearly stops, but the walker cannot tell a paused state from normal play. Whenever the menu opens, closes, is dismissed on load, or is left via "back to menu", the player controller should reliably know whether the pause menu is up.

Activate_INGAMEMEnu shows and hides panelInGameMenu in four places. OpenWindow activates it after a short WaitForSeconds(0.1f) and sets Time.timeScale to a tiny non-zero value rather than zero. LoadCloseWindoFunction and BackToMenu hide the panel and restore timeScale to 1. CloseWindow hides it after the same short delay. None of these tell FPSWalker anything. Because timeScale never reaches zero, anything in the walker driven by time or input keeps running slightly, and it has no way to check for pause other than inspecting timeScale. FPSWalker.pauseMenu is a static flag, which is probably new or not yet used. I'll set it on every path that changes the panel's active state, right next to each SetActive call, so the flag and the panel never disagree. Inferring pause from timeScale would be fragile given the deliberate 0.0000001 value.

Edge cases. The flag is static, so it survives scene loads. BackToMenu has to clear it, or a new game would start "paused". CloseWindow must clear it even though it leaves timeScale alone. How FPSWalker uses the flag still needs a look. A test should open the menu and check that pauseMenu is true, then check that each of the three closing paths sets it back to false. The test base already resets static fields between tests.